The progress status shown while statuses are fetched and customer contacts are imported does not update reliably, and it may fail with a cross-thread error, because the status event is raised from work running off the UI thread. The status updates should display correctly while these operations run.

Both the status loop and the customer contact import raise EventUpdateProgressStatus directly from the work loop, formatting SystemVariables.GetStatusStatic or SystemVariables.ImportStatus with the current position and total. This work probably runs on a background thread. The subscriber almost certainly touches WPF controls, which WPF allows only on the dispatcher thread, so the handler either throws or the UI never refreshes. Rather than make every subscriber marshal for itself, I am routing each raise through System.Windows.Application.Current.Dispatcher.Invoke at DispatcherPriority.Normal, so the view model owns the thread switch.

I use Invoke, not BeginInvoke, on purpose. The lambdas capture i and ++counter, and a synchronous call evaluates them immediately, once per iteration. A queued call could show stale or skipped values, or let the increment run late. Still to check: the file needs a using for System.Windows.Threading, and Application.Current is null outside a running app, which affects unit tests. A test should check that each status message carries the right count in order.